In builder mode, the apps picked for removal and install reach the saved answer file but are dropped when the selection is saved as a plain config file for this PC. Any saved config should carry its chosen Windows and external apps, so that reopening it restores them.

Today the renderer builds its config with ConfigFileMapper.ToFile, passing the set with Files emptied, and then fills WindowsApps and ExternalApps itself through a private Apps helper. ToFile maps only settings grouped by feature. Any other path that goes through ToFile, such as saving a config for the current PC, therefore writes empty app sections. The app lists live only in the renderer, which explains why they go missing elsewhere.

I will move the Apps helper and the two assignments into ToFile and update its summary. The renderer then just sets Version and TargetBuild on top of the mapped file. I am choosing this over copying the helper into the config save path because a single mapper keeps both outputs the same. IsIncluded stays tied to a non-empty list, and every mapped item stays IsSelected.

The builder seeding also needs a look. Picks made before the first seed should win over the seed, otherwise saving before anything seeded the builder would lose them.

The test should go through BuilderService.SaveAsync to a .jaltanix path, deserialize the file, and check both app lists and their order. It should then StartFrom the saved config and confirm the external apps come back.